The business-object readers for hosting plans, add-ons, payment groups and CSP offers and SaaS products each repeat the same hand-written loop that walks a SqlDataReader and fills a list. That repetition is noisy and easy to get subtly wrong. The mapping should be shared instead, so each reader only says how one row becomes an object.

Today the private ReadAll for HostingPlan makes a new list and loops while Reader.Read(). Each pass builds a HostingPlan from PackageId, PackageName, Description, PackageTypeId and IsResellerPackage, and the list is returned at the end. The PaymentGroup reader, the add-on lookup and the CSPPlanOffers and CSPCommercialSaaSProduct GetAll methods repeat the same loop with only the mapping changed. I want one helper in DBCore.General, ReadList, that takes the reader and a row-to-object function and returns the list. Every site then keeps only its object initializer. That fits better than giving each class its own loop, because the readers already call DBCore.General for ToText and ExecuteReader.

The column reads, conversions and row order have to stay the same. An empty result should still come back as an empty list, not Nothing. Where the call sits inside a Using block, returning from inside it still disposes the reader. The helper should not close the reader itself, since callers own it. A test should check that ReadList keeps row order, returns an empty list when there are no rows, and maps every column.